A skill that hits several monsters can misbehave when it knocks one out partway through: the knocked-out monster is removed at once, so monsters later in the same skill's target list can be damaged or removed in the wrong slot. Knock-outs from a skill should only be resolved after all of its damage has landed, the same way a round already handles them.

In the skill code, each damage entry calls turnSystem.death_system(local_target + target_E) as soon as it is applied, and this probably happens inside wait_damage's loop over change_mons. death_system removes the monster, which shifts every combined index above it. The following entries still use indices computed against the old list, so they can land on a neighbour or run past the end. The round code in turn_system avoids this: it collects indices in need_check, sorts them, and resolves each distinct index once, from highest to lowest, so earlier removals never shift later ones.

Rather than copying that sort-and-dedupe loop into skill_system, I will move it into a public death_checks(List<int>) on turn_system and use it from both places. skill_system gets its own need_check list. wait_damage clears it at the start, the damage step adds to it instead of calling death_system, and wait_damage calls death_checks once at the end. Clearing at the start matters because the list is a field and would otherwise carry indices over from the previous skill. A test should use one skill that knocks out two monsters, the lower index first, and check that exactly those two are removed. It should also check that an index listed twice is resolved only once.